In the caretaker and gardener failure handlers, the local flag that records whether the reset sequence ran is called `withinBudget`. That name suggests some time or budget check. What it really tracks is whether the reflective reset calls finished without throwing, and that value decides both the return value and whether the failure guard is marked. Please rename it so the handlers say what they do. Behaviour must not change.

Both failure handlers follow the same pattern. They start the flag at false and, inside a try, stop or reset the zombie's role state through reflection. For the caretaker that means CaretakerStop, then setting MoveToStation, then CaretakerGetNext. For the gardener it means setting MoveToStation, then GardenerMoveToStation. The flag becomes true only after the last invocation returns. On an exception the handler logs it under "CaretakerFail" or "GardenerFail" and the flag stays false. Afterwards, if the flag is false or forceGuard is set, ZombieFailureGuardAccess.Mark is called, and the flag is returned. No budget is involved anywhere, so `withinBudget` is a misleading name. `completed` describes the meaning exactly: the sequence ran to completion without throwing.

This is a pure rename of a local variable in two methods, so callers and signatures are unaffected. I considered `succeeded`, but there is a null-zombie branch before the invocations. Its body should be read to confirm whether it returns or throws, so that `completed` stays accurate on that path. Existing tests should pass unchanged. They should continue to check that a throwing invocation returns false and marks the guard, that a clean run returns true, and that forceGuard marks the guard even on success.